Turned gradient brushes are drawn in the wrong place. When a linear or radial gradient has an angle, it should turn about the centre of its bounds, but it currently swings away from the shape it fills. The centre should stay fixed under the brush matrix.

The linear gradient's SetBounds-style code builds its matrix from four factors: translate by (-cx, -cy), scale, rotate, then translate by (cx, cy). The radial brush does the same with center.X and center.Y, without the scale. The intent is for a point to move to the origin, be transformed there, and move back. Each factor is combined with MatrixOrder.Prepend, so every new factor lands in front of the previous ones. With the probably row-vector convention of this Matrix type (x' = x·M11 + y·M21 + Dx), the last factor prepended acts first. Points are therefore shifted by +c, rotated, and shifted by -c, so the centre is not a fixed point. At angle 0 with unit scale the two translations cancel, which is probably why this goes unnoticed.

I'll keep the factor order, which reads naturally, and switch each call to MatrixOrder.Append in both brushes. I'll also correct both comments. A test should set a 90-degree angle on non-square bounds such as 100×40, then check that the centre maps to itself for both brush kinds.